In the protection module, each protection block header has an info label in front of its description. Today that label is squeezed into a narrow slot, so only its icon shows and any caption is cut off. Users see a bare icon with no hint of what it means. We want the icon followed by readable caption text, vertically centred, in both protection blocks, with the description to its right still filling the rest of the header row. The header row must not get any wider, so nothing else in the module shifts.

Right now `lblProtectionInfo` and `lblProtectionInfo2` are label controls that take their image and their other properties through `resources.ApplyResources` and `Appearance.Image`. Each one sits in a layout item, `layoutControlItem1` or `layoutControlItem2`, at location (0, 0). Those items are locked to a width of 23 by a custom size constraint. The MaxSize width is 23 with height 0, and the MinSize width is also 23. The description items, `itemTitle` and `itemTitle2`, start at x = 23 and are 532 wide, so each header row is 555 wide in total. A 23-pixel slot holds the icon and nothing more, which is why no caption can appear.

There are two causes. The slot is too narrow, and the label gives no rule for placing the image next to its text. If I only widen the item, the label's default image placement may still not put the icon on the left with the text beside it. So I also set `ImageAlignToText` to `LeftCenter` on both labels. That places the icon on the left, centres it vertically, and lets the text follow it.

For the width I pick 150 and apply it to MaxSize, MinSize and Size on both info items. That keeps the custom constraint, so the layout cannot stretch or squash the caption. I could let the layout size the item from its content instead. However, the neighbouring description items already use custom constraints with a fixed MinSize, and a fixed width keeps both protection blocks aligned with each other. To keep the row at 555, the description items move to x = 150 and shrink to 405 wide. Their MinSize of 183 and height of 36 stay as they are, and their MaxSize width of 0 still leaves the width free.

Edge cases. A caption longer than 150 pixels after the icon will clip. This matters most in translated resources, where strings often run longer, so each language's text needs a look. The two info items also differ in minimum height: 21 for the second block and 25 for the first. I keep those values, but with the text now centred beside the icon I should check that neither block looks cramped at its smallest height. The description now has 405 pixels instead of 532, so long descriptions may wrap or clip sooner than before. That still has to be checked against the real strings.

Other changes are needed. The captions come through `ApplyResources`, so the resource files behind this form probably need a Text value for `lblProtectionInfo` and `lblProtectionInfo2` in every supported language. Localized resources might also carry their own sizes or positions for these items, and any such overrides would undo the new widths. Those need a look. I also need to check whether any runtime code sets these labels' text or tooltip, or resizes their layout items.

No unit test covers designer layout well, so verification is mostly visual. For both protection blocks the check is the same: the icon sits on the left and is vertically centred, the caption follows it fully readable, and the description starts right after the 150-pixel slot while the row width stays the same. This should be tried at the minimum heights and in each shipped language. If there is a UI or screenshot test for the module, it should pin the info item width at 150 and the description item's starting x at 150.